In the grammar view, the StackLayout that receives the extra content fetched from the web is held in a variable and parameter named `idpslo`. The name says nothing about its purpose. Readers have to trace the tense switch and then `Check4ExtraFromWeb` to learn that it is the per-tense container where section grids, the standalone grid and the trailing spacer label get appended. Please give it a name that states its role, both in the tense-selection method and in `Check4ExtraFromWeb`, so the code reads plainly. Behaviour must not change.

Today the tense-selection method declares a local `StackLayout idpslo` and starts it at `sloT1g`. A comment already says that this value is only a placeholder and that every case leading to a request assigns the real layout. The switch over `tense` then sets it to `sloT1g` through `sloT7g` for "T1" to "T7", and to `sloT9g` for "I1". The method passes it to `Check4ExtraFromWeb` without awaiting, and that method takes it as its own parameter, also called `idpslo`. Inside, the layout receives three kinds of children: each `_llnotes` section grid when a header opens a section, `_ggimpedimento2`, and, when `extraRow` is true, an empty spacer `Label`.

Nothing is broken at runtime. The trouble is that `idpslo` is opaque. It is unclear what the letters stand for, and the name hints at neither "layout" nor "extras". The surrounding comments have to explain the variable every time. `extrasLayout` names the thing directly: the layout that collects the extra content from the web. It also matches the vocabulary already in the method names `Check4ExtraFromWeb` and `CheckExtraFromWebForTense`.

I thought about going further. One option is to drop the local and pass `sloTNg` straight from each case. Another is to replace the switch with a lookup from tense to layout. Both would change structure, not just naming. The switch also fills `objs` and `rows` in step with the layout, so pulling the layout out on its own would split logic that belongs together. The placeholder initialisation also has a purpose: the local must be definitely assigned before the call after the switch. Keeping the declaration and only renaming it avoids any change to that flow. A rename is the smallest change that fixes readability, and it has no risk to behaviour.

The rename has to cover every occurrence, or the build fails. That means the declaration, the eight case assignments, the argument in the `Check4ExtraFromWeb` call, the parameter in that method's signature, and the three `Children.Add` calls inside it. The parameter keeps its position, between `gplaystr` and `IsLog`, and the call passes arguments by position. So callers are unaffected as long as nobody uses a named argument `idpslo:`. I should search the project for that before treating this as one file's worth of work. Because the method is private, any other callers would have to be in this class, and a search of the class settles it.

The word "layout" in the nearby comments, including "sloT1g is only a placeholder" and "every case that leads to a request assigns the real layout", already reads well with the new name, so those comments can stay as they are. I see no edge cases in the logic itself. The unawaited call, the zero-height collapse of empty rows, and the assumption that `objs` and `rows` hold four matching items all stay the same.

Since behaviour is unchanged, a test here should confirm sameness rather than new outcomes. For each tense key, including "I1" mapping to `sloT9g`, the extra grids and, when `extraRow` is set, the spacer label should land in the matching `sloTNg` layout just as they did before. In practice, a successful compile plus a quick manual check of one or two tenses gives enough confidence for a pure rename.